When the server answers a request with an error status such as 903, 904, 500 or 902, the session's network error event should fire with a localized, human-readable message matching that status: old client, internal server error, or no server. Otherwise players see no explanation or a wrong one.

Today a failed purchase like BuyCoins can reach the session's OnNetError event, as the existing unknown-user test shows. I want to make sure the message carried on that event depends on the HTTP-like status the server returned. Statuses 903 and 904 should both map to the STR_OLD_CLIENT text, 500 to STR_SERVER_INTERNAL_ERROR, and 902 to STR_NO_SERVER, each resolved through root.Text.GetText so the comparison is against localized strings and not raw keys. How the status-to-message mapping is done now still needs a look in the networking layer. It probably needs adjusting so these codes are recognized rather than falling through to a generic message.

A parameterized theory fits better than four separate facts because only the status and the expected key differ. The test boots the game and subscribes to OnNetError. It sets GameRun.Server.FailNextWith to the status, triggers BuyCoins(100) and runs until an error arrives. The Assert.True on GameRun.Run guards against the event never firing. The test pins the exact message text for each status, including that two different codes share the same message.